Several popups have redundant self-references: `.gameObject` on what is already a GameObject, `.transform` on a spawned Transform, `ToString()` on a string. Readers are left wondering whether the types are something else. I want these calls tidied up with no change in behaviour.

In ChestPopup, the explosion is switched on when the question shape finishes its rotation and off again in HideComplete. Both places reach it through `gemExplodeAnimation.gameObject.SetActive`. The field is probably already a GameObject, so the `.gameObject` hop just returns the same object. It makes the field look like a component. I call `SetActive` on it directly. The object that gets toggled is the same, and the show and hide timing stays as it is.

The same clean-up belongs in the other popups. In RewardPopup it covers `gemExplodeAnimation` and `gemExplodingParticle`. In RevivePopup, `heroMesh` comes from the pool's `Spawn`, which probably returns a Transform, so `heroMesh.transform` is redundant. HeroUnlockPopup converts a string to a string again. If a field turns out not to be a GameObject, the direct `SetActive` call will fail to compile, so the build itself is the check. A quick test should still confirm that opening the chest shows the explosion and that hiding the popup clears it before the next run.